The rocket-firing code in Turret, and the matching code in Move, carries a redundant "as Rigidbody" cast on the result of instantiating the rocket prefab. The cast only adds noise. The instantiation should read plainly while the rocket keeps its spawn position, rotation and velocity.

In Turret, firing a rocket instantiates the rocket prefab at transform.position plus firePosition. The rotation is the turret's Euler angles with 180 added to x, and the result is then cast with "as Rigidbody". Since rocket is probably declared as a Rigidbody, the generic Instantiate overload already returns a Rigidbody, so the cast does nothing. It also hints that a null result could be expected, which is not really so. I'll drop the cast and leave the arguments exactly as they are. Position, rotation and the later velocity calculation from the normalized direction all stay unchanged.

Move's FireRocket has an identical line, so it gets the same treatment to keep the two in step. If rocket turned out to be typed as an Object, the assignment would stop compiling, so the field type needs a quick look. A check should confirm that a fired rocket still spawns flipped and flies toward the target point.